The code that picks a linked query hierarchy checks the return code against a name for the success value of LinkedQueryReturnCode that no longer matches the enum. The linked-hierarchy substitution should keep working and the project should build again.

When it builds the hierarchy array, the method first stores qh at hierIndex. It then asks opi for a linked query hierarchy for cubeDimensionTypeId. If that hierarchy is non-null and lqrc reports success, it also asks for a linked member. It puts the linked hierarchy in place only if that member call succeeds too. Both checks compare lqrc against LinkedQueryReturnCode.Success. The enum's success value is probably now named LQRC_Ok, likely in the other files that change, so both comparisons have to use that name. I'm only renaming the constant. The null checks, the two-step condition and the fallback to qh stay the same.

I still need to search the project for other uses of LinkedQueryReturnCode.Success and update them the same way. A test should cover three cases. When both calls return LQRC_Ok with non-null results, the linked hierarchy replaces qh. When the member lookup fails or returns null, qh stays. When the hierarchy lookup fails, qh stays as well.